The booking screen's code is hard to read because several key fields have meaningless short names. The kennel collection, the booking ID the screen loaded, and the task panel it opens appear as nl, nv and ng, so the kennel lookup and the "leave and review tasks?" prompt in ReturnToTaskPanel are hard to follow or change safely. These fields should have descriptive names, used the same way everywhere they appear, including in comments. The screen's behaviour must stay exactly the same.

Right now the kennel lookup near the top reads the kennel's reference and size by calling Find on nl twice, matching on booking.KennelID. ReturnToTaskPanel decides whether to prompt using nr and nv. On a Yes answer it builds a TaskPanel into ng, passing oe, nv, nr and 1, then scales it, positions it 40 px in from the parent's child-form origin and shows it. On a No answer, the branch without nr first trims the booking's task list in oe for nv, then calls ႰႥ(). The logic works, but with names like these a reader has to trace every field back to its declaration before the method makes sense.

The fix is a rename with no change in behaviour. nl becomes kennelList, because it is the list of kennels searched by KennelID. nv becomes im_loadBookingID, because it is the booking ID the screen loaded; it is compared with 0 and passed to TaskPanel and TrimBookingsTaskList. ng becomes myTaskPanel. I keep nr and oe as they are for now. Their roles are less clear from this method alone, and renaming them without being sure would only move the confusion somewhere else. Several comments name these fields in words, such as "When nr is false and nv is 0" and "shares oe, nv and nr". They need the same update, or the comments will point at names that no longer exist.

These fields are not local to this file. The sibling code that opens the new-booking editor sets nv to 0. The medications and charge prompt checks nv and passes it on. The archive-status path assigns ng for both the cancelled and non-cancelled TaskPanel constructors. So the renames have to go through every file that touches the fields, and probably through their declarations in a shared partial class. Otherwise the build breaks. Other fields in those files, such as ny, oa, nz and mv, get descriptive names in the same pass.

One hazard is that a textual search-and-replace on names this short can also hit ordinary words in comments. Any rename that touches comments needs a careful read afterwards, so the comment text still says what it said before.

I am deliberately not fixing the two Find calls in this pass. They still assume kennelList contains a kennel with the booking's KennelID, and they still dereference a possible null. Caching the result, or guarding against null, is a real improvement, but it changes behaviour. It belongs in its own change so this one stays purely mechanical and easy to review. The comment there keeps describing that assumption, only with the new field name. I also leave alone the asymmetry between the two branches of ReturnToTaskPanel, where only the branch without nr trims the task list. The comments already document it.

Since nothing should behave differently, the checks are mainly about equivalence. The project must compile with no leftover references to nl, nv or ng. A test should confirm that ReturnToTaskPanel still gives the TaskPanel constructor the loaded booking ID, still skips the prompt when nr is false and the ID is 0, and still trims the task list only in the No branch without nr. A booking with a non-zero KennelID should still pick up the matching kennel's reference and size. If there is a unit test for kennel resolution, it should also keep pinning down what happens when no kennel matches.